Models reached through the cc-switch chat bridge still get a route under the old route and protocol names. The rest of the application now speaks in terms of adapted routes and the chat-completions wire protocol. These entries need to match, so that planning and config generation treat them consistently with every other model.

In ProductModels, each cc-switch model's choice gets a Route. That route is built from RouteKind.CcSwitch and WireProtocol.OpenAiCompatible, with "ccswitch-chat", version "0.1.1", and a revision of "strict-r3" or "catalog-r1" depending on whether an online catalog entry exists. Elsewhere the vocabulary is moving over. ModelChoice's default route becomes DirectResponses over Responses. The vision check in ConfigArtifactBuilder now requires WireProtocol.ChatCompletions where it used to require ClaudeMessage. Left as it is, this route would carry a kind and protocol that no longer line up with those checks. It probably would not even compile once the old enum members are removed.

A cc-switch bridge is a translating adapter speaking chat completions, so RouteKind.Adapted with WireProtocol.ChatCompletions fits it. I keep the adapter name, version and revision strings exactly as they are. Any other code that switches on CcSwitch or OpenAiCompatible still needs a look. A test should pin down that a cc-switch model's Route has Kind Adapted and Protocol ChatCompletions. It should also check that the revision still flips between "strict-r3" and "catalog-r1" depending on whether an online entry exists.